Tapping a post's attached file in the group feed, page details or profile screen does not download it. Instead the screen hands the URL straight to an external viewer. We want the file downloaded and then opened in the app that views it. All three feed screens should behave the same way.

Today GroupFeedActivity, PageDetailsActivity and ProfileActivity each carry their own copy of the IFeedActivity plumbing. That copy has Inflate, GoToViewFile, AssignWebView, a private _webView field, and an OnPause override that pauses the assigned WebView. Each GoToViewFile fires an ActionView intent on the raw URL rather than downloading the file. Fixing that three times would keep the copies drifting apart; ProfileActivity already differs slightly. GroupFeedActivity and ProfileActivity derive from AppCompatActivityBase. PageDetailsActivity derives from PagedListAppCompatActivityBase, which probably sits on the same base, but I still need to check that.

So I'll move the members once into AppCompatActivityBase. There, GoToViewFile calls IocContainer.FileDownloadManager(this).DownloadFile(fileUrl, fileName), and the base implements IFileDownloadRequest so it can act as the download manager's requester. Then I'll delete the copies from this activity and the other two. An empty or null URL still does nothing. OnPause still calls base.OnPause and then pauses the WebView only if one is assigned. I should also confirm that no subclass of the base defines its own OnPause, which could now hide or double up the new one. A test should check that a file URL triggers a download with the right file name, that an empty URL is ignored, and that pausing the screen pauses the assigned WebView.